The throttle spinner on the Betfair tab page is a plain NumericUpDown, so it behaves differently from the project's other numeric inputs. It should use the project's standard customised numeric control, keeping the 0–1000 range, so throttle entry is consistent across the app.

In the betfairTabPage constructor, throttleUpDown is created as a plain NumericUpDown with Minimum 0 and Maximum 1000, and throttleChanged() runs right after it. The project probably has a CustomNumericUpDown that adjusts how the up/down box behaves, for example around mouse-wheel or keyboard handling. Using the stock control here means the throttle box does not get that behaviour. The simplest fix is to construct a CustomNumericUpDown with the same Minimum and Maximum instead of patching the stock control's events in this form.

This works only if CustomNumericUpDown derives from NumericUpDown. Then the field type can stay as it is, and existing event wiring and reads of Value in throttleChanged keep compiling. I still need to confirm that inheritance. I also need to check whether the custom control changes how or when ValueChanged fires, since throttling depends on reading the value reliably. A test should check that the range stays 0 to 1000 and that changing the value still updates the throttle through throttleChanged.